The caravan dispatch test drives the UI by calling controller methods directly: it toggles the dispatch panel, sets the ware amount and releases the caravan through UIController. So it never checks that the real buttons work. It should drive the flow through player clicks, the way a user would.

Right now the caravan test selects the keep and then opens the dispatch panel with "call UIController.ToggleGameObject caravanDispatch". It sets the amount with "call UIController.ChangeCaravanWares 10" and sends the caravan off with "call UIController.ReleaseCaravan". Only picking the ware goes through a click. The test can pass even if the Caravan button, the amount control or the release button is broken or wired wrong, because none of them are used. The same thing is happening in the skirmish lobby test, which calls LobbyController.OnPropertyChanged instead of right-clicking Magic.

I'll replace each call with a click on the real control: "click Caravan", "click CaravanWare3" and "click ReleaseCaravan". The targeting stays as it is, with At(storehouse.tile) and "press right". Those names have to match the objects in the scene, so that still needs a check. CaravanWare3 is probably the button for an amount of 10, which I need to confirm, since the test still asserts 10 Timber in the storehouse and that the caravan is dead.